On /BusinessTaxReady, each saved vehicle and contractor row has an edit link, but following it does not bring the saved answers back into the form. If someone opens a vehicle or contractor that way, types only a note and saves, the answers they saved earlier (description, ownership type, business miles, or the contractor's W-9 status) are lost or blanked. Opening a row from its link should fill the form with what was saved, so that adding a note keeps everything else as it was. This needs a regression test.

The page model's load path fills Accrual, AccrualOrganizer, ReturnHandoff and the other sections for the year. It never looks at the editVehicle or editContractor query values that the row links carry. So the Vehicle and Contractor bound properties render as their defaults. When the user submits SaveVehicle or SaveContractor from that form, the post carries empty values for every field they did not retype. The saved record is probably overwritten with blanks, apart from the new note. The cause is that the edit link selects nothing.

The smallest fix is in the load path, after Vehicles and ContractorReviews are loaded. Vehicle becomes the entry in Vehicles whose Id matches Request.Query["editVehicle"], or a new one. Contractor becomes the Organizer of the review whose VendorName matches editContractor, or a new one. I could instead have the save handlers merge the posted fields with the stored record. But that would stop a user from clearing a field on purpose. Filling the form from stored data keeps the posted form as the single source of truth. Matching contractors by VendorName follows the link format. If two contractors share a name, the first match wins, and that probably needs a look. When no edit parameter is present or nothing matches, the forms stay blank as they do now, so adding a new item works the same.

The test should go through the rendered HTML, not through posted dictionaries built by hand. It saves a vehicle and a contractor from the forms on the page. Then it finds each row's edit link, HTML-decodes the href, and loads the page with that link. It reads the form fields back, sets only Notes, and posts. Finally it checks through DataService that the single vehicle still has its description, ownership, 1200 miles and the note, and that the contractor keeps "on-file" along with the note.